Every test class that runs against the in-process stub server repeats the same setup. Each one joins the stub-server collection, stores the `StubServer` passed to its constructor in a private field, and builds its own client-credentials authenticator by hand from the literal client id, secret and the stub's `/auth/` URL for each audience it needs. This is copied across the redlining service tests, the tenancy tests, the client pipeline tests and the tenant-info provider tests. It is noisy, and if the stub's credentials or auth path ever change, many files have to change with them. I want one shared way for a test to reach the stub and get a service-client authenticator for a given audience.

Right now `RedliningServiceTests` carries `[Collection(StubServerCollection.Name)]`, keeps a `_stub` field set in its constructor, and uses `_stub.BaseUrl` or `_stub.Url(...)` all through its settings, clients and bus calls. Where it needs a token it spells out the credentials itself. `Redlining()` calls `UseClientCredentials("service-client", "service-secret", audience, _stub.BaseUrl + "/auth/")`. The tenancy setup in the "no redlining" test does the same. `StatusReportsAsync` builds a `ClientCredentialsAuthenticator` directly for the monitoring audience. `TenancyTests` and `TenantInfoProviderTests` follow the same pattern, and `ClientPipelineTests` has the same collection attribute and `_stub` field.

The cause is simple. There is no shared base for stub-backed tests, so every class reinvents the fixture plumbing and the credential triple. I plan to add an abstract `StubServerTests` base class that takes the `StubServer` in its constructor, exposes it as `Stub`, and carries the collection attribute so subclasses no longer need it. Whether xunit picks up a `[Collection]` attribute through inheritance is something I need to confirm. If it does not, each subclass still needs the attribute, because a class without it would lose the shared fixture and fail at construction. I also plan to add `Stub.ServiceClient(audience)` on the stub itself, returning an authenticator for the standard service client against the stub's auth endpoint.

I considered putting the authenticator helper on the base class instead. Putting it on the stub is better: the stub owns the credentials it accepts and knows its own auth URL, and the call sites already hold `Stub`. The clients then take it through `UseAuthenticator(...)` rather than `UseClientCredentials(...)`. I need to check that `UseAuthenticator` exists on the SDK client base and accepts whatever type `ServiceClient` returns. `StatusReportsAsync` only calls `AuthenticateAsync()` on the result, so the return type needs that method. `ClientMultiTenantTenantInfoProvider` takes the authenticator as a constructor argument, so the type has to fit there too.

`ClientPipelineTests` is the deliberate exception. Its token test constructs `ClientCredentialsAuthenticator` directly with a recording handler, a short-lived client and a wrong secret. Those tests are about the authenticator itself, so they keep the explicit constructors and only switch `_stub` to `Stub`. `UsernamePasswordAuthenticator` also stays explicit there. Once the direct constructions are gone from the redlining service tests and the tenant-info provider tests, the `PelsaVik.Services.Common.SDK.Authentication` using becomes unused in those files and can go.

In the redlining file the constructor still sets the `COMPUTERNAME` and `USERDNSDOMAIN` environment variables after calling `base(stub)`. The rest is a mechanical rename from `_stub` to `Stub` in the app settings, the bus connection string, the feature service URIs, the dead-letter and message endpoints, and the status-report assertion on `serviceBusConnectionName`. Other stub-backed test classes elsewhere probably need the same conversion, and I will search for remaining `StubServerCollection` uses.

No new behaviour is under test, so the existing suites are the check. The redlining service start/stop, the missing-discovery error, status reporting and dead-lettering should behave as before. Tenant create/list/update/delete should still authenticate as the service client. The tenant-info provider's online and offline paths should pass unchanged. What matters is that `ServiceClient` yields tokens the stub accepts for each audience: tenancy, redlining and monitoring.